In the Spite elite bomb-spawning code, a local holding only the ground hit's y coordinate is named `position`. That misleads readers into taking it for a full point. It should have a name that says it is a ground height, with the bomb's behaviour left exactly as it is.

For each sampled offset, the loop raycasts down against the world layer and skips the sample on a miss. It then stores `hit.point.y` in a float called `position`. That float has two jobs. It sets the floor for the bomb's start height: if `start.y` is below it plus `SpiteMaxBombStepUpDistance / 2f`, `start.y` is raised to that value. It also becomes `raw.y`, the landing target. Nearby are real vectors like `start` and `raw`, so the name `position` invites readers to take it for a Vector3. I'm renaming it to `groundHeight`.

Inlining `hit.point.y` at each use would also remove the confusion, but it repeats the expression three times and hides what the value means. The rename is local to this block, so nothing outside needs to change. A test here only needs to confirm that spawn start and landing heights come out the same as before.